The list of old cartridges can be silently wiped. If the cartridge file can't be read at the moment the list is reloaded, for example because it is briefly locked or half written, the list comes back empty, and the next save writes that empty list over the real file. A failed read can also leave the file handle open. Hiding a cartridge in a file that has no OldCartridges section throws instead of doing nothing. A failed reload should keep the list as it was. Pointing at a new file should still start from an empty list.

Right now RefreshOldCarts clears oldCartridges first and only then tries to open and load the file. A failed read returns from the catch with the list already empty. The comment there calls this deliberate, so the list is never stale. But an empty list gets written back on the next save, so one failed read turns into lost data. The readers and the writer also open a FileStream and close it by hand after Load or Save. If Load or Save throws, Close never runs and the handle stays open until finalization, which can keep the file blocked for the next attempt. In the hide-by-serial method, SelectSingleNode("OldCartridges") can return null, and the loop then dereferences cartsNode.ChildNodes.

My plan is to move the Clear in RefreshOldCarts to after the load succeeds, so a failed read leaves the list untouched. One case really does want an empty list: setting a new path, where the setter comment promises the list reflects the new file or is empty if it can't be read. I keep that promise by clearing in the setter before calling RefreshOldCarts, not by keeping the early clear. I could instead add a flag to RefreshOldCarts, but clearing in the setter is simpler and keeps the meaning of a refresh the same in both places. For the streams I switch all three to using blocks, so they close on every path. In the hide method I return early when cartsNode is null. That return comes before the rewrite, so a file without that section is left as it is.

The installed-cartridges reader has the same clear-then-read pattern, so it gets the same fix in the same shape. Its path setter clears installedCartridges, and Refresh clears only after a successful load and logs the failure. Other places that call RefreshOldCarts probably expect the old wipe-on-failure behaviour, and that still needs a look.

Tests should check these cases. A refresh against a locked or missing file after a good load keeps the earlier entries. Setting the path to an unreadable file leaves the list empty. Hiding a serial in a file without OldCartridges neither throws nor changes the file. After a Load that throws on malformed XML, the file can be opened for writing right away.